Tests in the email export test class, and other test classes like it, can hang or misbehave. Each class installs the UI-thread synchronization context in its constructor. xunit then tracks every web call started under that context and waits, with no time limit, for all of them to finish after the test body. A completion posted after the test's last pump never runs, so the wait never ends. These tests should finish reliably, with each test's web completions handled during its own body.

Right now the EmailExportTests constructor sets the web factory's UrlBase, calls UiThread.Start(), and registers the PDF report and file-name handlers on the fake api. According to UiThread's documentation, xunit wraps its own context around the constructor. Every web call started under it is counted, and xunit waits without a bound for all of them after the body. The UiThread context only runs posted callbacks while the test pumps its dispatcher. So a completion posted after the last pump never runs, and the test run stalls. The fix is to move UiThread.Start() out of the constructor and make it the first statement of each [Fact]: the email test, the export-to-file test and the copy-to address test.

The api.On registrations can stay in the constructor because they only configure the fake server. UiThread itself also has to change. Start() should skip creating a new context when the current one is already installed. Post should drop callbacks from a context that a later test has replaced, so a stale completion cannot run against the wrong test. I considered keeping Start() in the constructor and adding a final pump. That is fragile, because completions can still arrive late. SubmissionTests and probably other classes need the same move. Each test should still assert its emailed or saved results, and no test should hang after its body.